The approver lookup in ManagerApprovalService holds each query result in a throwaway local and then takes its first match. Related services read the same way. I want these spots tidied into a direct read of the first match, with behaviour unchanged, so the lookups are easier to follow.

In the username branch, the code trims and lowercases the name and queries users whose lowercased username equals it. It stores the result in byName and then sets approver to the first match. The NFC branch does the same thing: it queries active cards by UidHash into cards, then sets card to the first one. Neither local is used again. They add a step without adding meaning. I can apply FirstOrDefault directly to the awaited QueryAsync result in both places. The predicates stay exactly as they are. Null still comes back when nothing matches, so the card null check and the later GetAsync on card.UserId behave the same.

The same pattern shows up elsewhere, in the attendance card lookup and the NFC card row lookup, so I'll fold those too. For consistency I'll also rename a misleading local in the report code to voidedItems. Tests should pin down what doesn't change. A padded, mixed-case username should still find its approver. A missing name should still find nobody. An unknown or inactive card hash should still give a null card and no approver.